When the link to the module runs in framed mode, writing an EEPROM page still sends the plain, unframed write-page command. The framed protocol needs its own command for this. Framed EEPROM writes should use the framed command so that page writes work in both modes.

Today the EEPROM write path in this file has two branches. If a custom device is present, it goes through custom_device_write_eeprom. Otherwise it calls module_write_eeprom with addresses[0], the data, and always AdsBootloaderCommand.WRITE_EEPROM_PAGE. That holds even when UseFrames is set, so in framed mode the module probably gets a command byte it does not expect for a framed page write. The command class in the other file has the same flaw: it hardcodes HexCommand to 0x06 whatever its framed argument says.

The fix is to choose the command by framing mode, so FRAMED_WRITE_EEPROM_PAGE is used when UseFrames is true and WRITE_EEPROM_PAGE otherwise. I will make the same choice in the command class, using the framed value it is already given. That keeps both places consistent and avoids a magic number. The custom-device branch stays as it is. The framed constant needs to exist in AdsBootloaderCommand, so I still have to check it there. A test should pin down that a framed command carries the framed code and an unframed one carries the plain code.